Other game code, such as towers, arrows and the end-of-level logic, needs to treat a base like any other damageable, healable object. It also needs to find "the" base the player is building and read that base's towers, guardians and saved data. Today BaseController is a plain MonoBehaviour. It offers no damage or heal entry point, no scene-wide way to reach the current base, no way to report rock-deposit progress, and no holder for its tower lists or data. The related scripts cannot compile or work against it until that is fixed.

Right now BaseController holds its side flag, base type, the brick upgrade counts, a label and some targeting fields. Its Awake does nothing. Code built around the ITakeDamage and IDoHeal interfaces, like ALife, cannot route damage to a base. Tower and guardian code has nowhere on the base to register itself. Nothing can ask which base is current. So I make the class implement both interfaces. Rather than give the base its own health, TakeDamage and Heal pass straight to the ALife found with GetComponentInChildren. That keeps ALife the single owner of health, death and the OnHealthChange broadcasts. The catch is that a base with no ALife child would throw a null reference, so the prefabs probably need checking.

For scene-wide access I add a static instance, which Awake sets, and a static CurrentBase. GetCurrentBase returns CurrentBase when it is set and otherwise falls back to this. With several bases in a scene, instance ends up as whichever woke last, so callers should prefer GetCurrentBase once CurrentBase is assigned. Whatever chooses the active base still has to set it. I also add public enemyTowers and guardians lists, a TowerParent transform and a BaseData field with a GetData accessor.

UpdateBaseProgress stores the deposited rock in brickUsed and refreshes the label. The label text is brickUsed, a slash, then brickToUpgrade, and the refresh is skipped when the label is null. EndTowerTop only refreshes that info after a tower leaves the lists. A test should check that the label text matches after a progress update, that TakeDamage lowers the child ALife's Health and Heal raises it, and that GetCurrentBase falls back correctly while CurrentBase is null.